Nothing tests the path most users take: opening the setup window, ticking start at login and installing. We need an end-to-end check that this registers the app to start at login and starts the app. The started app must answer a browser request and must stop when a later launch asks it to exit for an update. Under Mono that update exit is refused today, even with nothing open, so updates would stall. Two existing installer tests also need fixing. The uninstall test presses keys blindly. The verify-payload check trips over its own output folder.

The installer tests cover install, uninstall and payload verification, but not the setup window itself. `Uninstall` launches `Vellato-Setup.exe --uninstall` and presses Return through xdotool every 1.5 seconds. After 40 rounds it kills the process and throws. That keystroke goes to whatever window has focus, and a stray Return hurts once another test drives a real window. I want the helper to find the message box's "OK" button by name, wait for it with `--sync` under a 60-second `timeout`, and click it. Then it can run setup through the existing `Run` helper and return its exit code, and the summary should say "Clicks OK".

For the new test, the setup window has to start an app whose pipe does not collide with any other instance on the machine. The app keeps its pipe under TMPDIR. So I start every process, meaning setup, the browser bridge and the later update launch, with TMPDIR pointing at a fresh `setup-<guid>` folder. A small `Start` helper does this and can redirect stdin and stdout when the test needs to talk to the process. `Native` plays the browser. It runs the installed app with `NativeMessaging.AllowedOrigin` as its argument, writes one frame, closes stdin and reads one frame back. If the stream ends first it returns an empty string, so polling loops can keep trying.

The user's actions go through xdotool. It waits for the setup window, which I find by a title match on "Windows". It clicks the start-at-login checkbox at a small offset inside the window, then presses Tab to reach the install button and Return. The test then checks four things. Setup exits within 60 seconds. The Run key holds the app path with `--tray`. Within 30 seconds a `get` answers `"ok":true`. After `--exit-for-update` returns, a later `get` reports `CAPTURE_NOT_RUNNING` within 20 seconds. The click offset depends on the layout, so if the checkbox moves this test fails at the Run-key assertion. That failure is clear enough.

That last step exposes a real fault. `Host.ExitForUpdate` and `RequestExit` count every open form other than the host and the capture home as unsaved work. `RequestExit` also excludes the settings window. On Mono the tray balloon and message boxes are `Form`s from the WinForms assembly. An app started by setup probably shows a balloon, so the update exit is refused with the "save and close first" notice. On Windows those are not forms at all. The cleanest fix is to skip any form whose type comes from `typeof(Form).Assembly`. Listing Mono's internal balloon and message box types by name would break with other Mono versions. Our own windows are defined in our assembly, so they still count as work.

The verify-payload test snapshots every file under Home and asserts that `--verify-payload` leaves the set unchanged. Its target folder sits under `Path.GetTempPath()`, and that is probably under Home in the test environment. If so, the unpacked app and marker appear in the second snapshot and the equality fails. I am making `HomeFiles` take a prefix and drop files that start with it. The test passes its own folder, so it still checks that nothing else in Home changed and still confirms the marker and binaries in the folder.

I also need to check that `Run` exists with the signature I assume and that `Setup.AppPath` is the installed path the Run key records. The registry files live under Home's `.mono` tree, so the new test writes to the same registry as the install test. Running the two in order should be harmless, because both expect the same Run value.